Selecting the "Uderj_Vsego" tree nodes for day-stationary dispensarization, DPO dispensarization, general dispensarization, and the newer profilactic-exam category (each in both the _ot and _dt variants) does not load the matching withholding report data. These nodes need to map to their own care type and sub-type so users see correct figures for these categories.

This handler picks the report slice from treeView1.SelectedNode.Name. A run of checks sets c and e, which appear to be the care type (1 for the _ot nodes, 2 for _dt) and the sub-type. Nodes such as Uderj_Vsego_profp_dt already have entries. The ds_disp, dpo_disp, disp and ovn_profp nodes have none. When one of them is selected, c and e probably keep their defaults, so the grid shows the wrong slice or stays empty. The fix is to add the eight pairs, using sub-types 12, 15, 16 and 19, with c set to 1 or 2 by the suffix. The same sub-type numbers are being wired into the vidPom/podVidPom and DebitZadolj v/p mappings in the other forms, and the values must match there.

I am keeping the existing style of one if per node. Switching to a lookup table, or working out c from the "_ot"/"_dt" suffix the way the VostShtraf form now does, would mean restructuring nodes that already work. None of the new names collide with existing ones. They sit outside the comboBox1-guarded condition, so they apply to every branch. A test should select each new node in turn and check which c and e values the query receives.